The home wizard has two visible faults. Typing several terms in the catalogue filter can show a version that fails one of them. For example, "1.0 Fleet" also lists the plain 1.0.0 entry, because one term matching in two places makes up for a term that matches nowhere. In the offline list, once a device's version has been marked as connected, it stays marked after the device is pulled.

Both should be fixed, and the wizard's behaviour should be pinned by tests. That includes when it asks for the ICCID activation code and that cancelling the prompt closes the session. The tests should also expect the device bind statuses the simulator now reports.

In the catalogue filter, OnFilterSelectedConfigurations splits the text into space-separated terms. It adds to a score for each place a term matches: the software version prefix, the key name prefix, or the start of a title word. It then compares the score with the term count. Its own comment admits that a term matching in several places raises the score more than once. So with "1.0 Fleet", the "1.0" term can match both the software version and the "1.0.0" title word. That alone reaches a count of two, and "NORBETRA920 1.0.0" passes even though "Fleet" matches nothing. Each term must count at most once. The plainest fix is to move on to the next term as soon as one place matches, and to update the comment to say the score reaches the term count only when every term matches.

The offline view marks a version IsConnected when a connected device's software version, FM type and key match it. It never clears marks from an earlier visit. After HandlePortRemoval the device drops out of ConnectedDevices, but its version keeps the flag. Resetting IsConnected on every version before the marking loop fixes this without tracking which device set which mark.

The wizard itself is hard to test. ConfiguratorWizardViewModel's model builds WPF collection views in its constructor, which is why the tests so far cover only the watchdog, the unlock helper, the debounce and the messenger rule it rests on. The methods I care about touch no WPF type. So I create the wizard and its model with RuntimeHelpers.GetUninitializedObject. I fill in the model's ConnectedDevices, its two selected offline lists and an OfflineConfigurations group built from the test provider's versions. Then I set the wizard's private _currentDevice, _commandExecutor and _configurationProvider fields by reflection. Pulling the logic out into separately testable classes is the cleaner alternative. But it reshapes production code only to reach it, and reflection keeps the tests aimed at the real methods. The cost is that renamed fields or methods break at run time rather than at compile time. I accept that in tests.

For the ICCID path I call AskToUnlockIccidIfNeeded directly. The success callback records that the connect goes on, and the failure callback runs OnDisconnectAsyncCommand, the way the connect uses it. I generalise the existing AskToUnlock test helper into one that answers the activation-code prompt for any awaited call, so the same overlay handling serves both. The device has to report IccidBindingSupported in its status, or the check probably skips the prompt entirely. The test then checks that a cancelled prompt closes the session and that the right code lets the connect continue. It also checks that later connects, both while unlocked and after BindIccid, go on with no prompt; there a cancelling answer would show up as failure. The simulated device now reports NotInitialized after an unlock and Bind after binding, while TestDevice.CurrentDevice still reports Enabled and Disabled. The existing unlock assertion and the settings-page bind test have to follow that.

For the filter test I set the private _configurationsFilter on the model and run each provider version through the filter by reflection. "Fleet" should give only the Fleet title, "1.0" both titles, and "1.0 Fleet" only the Fleet one. The last case is the one that fails today.

For the offline list, I plug the device, run HandlePortArrival, open the NORBETRA920 offline view and expect the plugged version to be marked. Then I run HandlePortRemoval, reopen the view and expect no provider version to carry the mark. The order of SelectedOfflineConfigurations follows the descending software-version sort, so the index I assert on needs a look against the provider's data.